Two bugs show up when relations are rebuilt across foreign keys. First, building a new join condition from an existing relation's condition also changes the original relation's field references. Second, a generated relation name can collide with an existing field name on the table. Both should be fixed so schema generation produces correct, unambiguous results.

When a join condition is built from `oldRel`, the new condition's `FieldRefs` is given the same list object as `oldRel.Condition.FieldRefs`. The very next step calls `joinCondition.Condition.FieldRefs.Add(oldRel.ForeignKey.FKField)`, so the FK field is also appended to the old relation's references. Its condition then carries one more field ref than it should, and this probably compounds if the relation is processed again. I'll copy the list with `new List<string>(...)` when building the new condition. That leaves the original untouched at the cost of one small allocation. A test should check that `oldRel.Condition.FieldRefs` keeps its count after the join is built.

For naming, the loop shown only retries while `t.Rel2Names` already contains the candidate. A relation could therefore receive the same name as a field on `t`, which gives an ambiguous member name. I'll extend that loop's condition to also retry when `t.FieldNames` contains the candidate. The loop above it, whose condition I should check, already appends `_{i}` suffixes, and the counter carries on from where it stopped. A test should give a table a field called `X` and confirm that the generated relation is named `X_n` rather than `X`.